In the data entry grid's angle/distance pick handler, the value that EditorPick.GetAngleDistance returns as a distance sits in a local named `azimuth`, and that is what gets written into the distance cell. The misleading name invites mistakes. The variable should be named for what it actually holds.

After the user picks a point relative to basePoint, the handler calls EditorPick.GetAngleDistance with two ref locals, angle and azimuth. The second one is what ends up, through Utilities.DistanceToString, in Cells[3] of the current row, which the nearby comment ties to the distance cell. So the second out value is a distance, and calling it azimuth suggests a bearing. Anyone maintaining this later could easily convert it as an angle or swap it with angle.

This is only a rename. I rename the local to distance at its declaration, at the GetAngleDistance call, and where it goes into DistanceToString. I keep the NaN initialisation and the order of arguments. Behaviour doesn't change, so no new test is needed. At most, an existing check that a pick fills column 3 with the formatted distance should still pass. I also want to confirm that the parameter order in GetAngleDistance really is angle then distance.